When a battle in the camp ends, the level's bonus is paid twice: once by the result screen and again by the camp's statistic on the way back to the camp. The camp tests only check that coins are "at least" the bonus, which hides the double payment. A camp battle should pay its bonus exactly once. Separately, the next-level detail should behave as one panel: opening it from either the result screen or the match result should show it, and Cancel should hide it completely.

Right now the battle scene builder calls ResultScreen(canvas) in every battle scene, CampBattle included. The camp's way back through GameLevelStatisticController also grants the level's bonus, so a camp battle pays twice. The result screen has no reason to exist there, since the camp's battle ends by returning to the camp. Rather than teaching the result screen to skip payment, I'll not build it when the active scene is CampBattle. Hud, BattleResources and SelectedTroopHud are still built either way. In the other file, CampBattleEnd sets SettleDelay to 15 so the result screen can show before leaving. With no screen, that delay loses its purpose, so CampBattleEnd becomes a plain Build.Object. Its header comment should say the camp's scene holds no result screen.

The next-level UI is currently a bare "NextLevel" object holding a "Detail" UI_LevelDetailController. The result screen toggles PanelNextLevel, while the match result holds NextLevelDetail and activates only the detail. The detail's Cancel probably hides only the detail too. So one path can leave the parent panel inactive, and the other can leave an empty panel open. I'll make the controller itself the "NextLevel" object and point PanelNextLevel at its gameObject. That way both entry points and Cancel act on the same object. The match result looks the detail up by path, so that lookup must become "Statistic/NextLevel". Any other lookup of the old "/Detail" path still needs a look.

For tests, the two camp flows (after hiring to Mercenary, and back to CampaignMap) should assert exact equality. They should expect coins minus the fee plus the 300-coin bonus, not "at least", so a double payment fails. Hero experience should still be above zero.